The platform abstraction for inbound quarantine, IInboundQuarantinePlatform, is declared inside the file that holds the centralized quarantine policy. That mixes the policy boundary with a platform contract. The contract should live beside the other inbound-quarantine types, so each file has one clear purpose.

Right now IInboundQuarantinePlatform sits at the top of the file whose main job is the centralized policy for marking inbound content as OS-quarantined. It has a summary saying that each platform acts only for its own Mechanism, leaves the other methods as no-ops, and that callers must check Mechanism first. The interface is really shared vocabulary, like InboundQuarantineMechanism and InboundQuarantineOutcome, which already live in another file. I'm moving the interface there, next to InboundQuarantineOutcome, and keeping its summary word for word so the caller contract isn't lost.

This is a pure relocation. The namespace and internal visibility stay, the members stay the same (Mechanism, SetDescriptorAttribute, WriteZoneIdentifier, HasPathMark, MarkPath, RemovePelverelPathMark), and existing references should resolve without edits. I still need to check that the destination file has the usings for SafeFileHandle and Action. No behaviour changes, so the existing quarantine tests only need to build and pass. No new test is needed.